This code does not build against the Delphi runtime we link with. It refers to the runtime's VCL and helper types under `Elrevia.Vcl` and `Elrevia.Delphi`, but the runtime exposes them under `Borland.Vcl` and `Borland.Delphi`. That affects everything built on them: the variant list and its sort, the class-reference (metaclass) types, the `TObjectHelper` forwarding methods, and the standard-type declarations this file adds to the VCL namespace. Every reference across the project should name the `Borland` namespaces so the code compiles and binds to the real runtime types. Behaviour must stay exactly as it is now.

Right now this file reaches the runtime entirely through `Elrevia.*` names. It has a `using Elrevia.Vcl` directive and tags the unit with `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisDefs")`. `DRAROVEL_VariantList` derives from `Elrevia.Vcl.TObjectList`, and its `Sort` wraps `GisDefs.CompareVariantItems` in an `Elrevia.Vcl.TListSortCompare`. `VariantListTypeInfo` derives from `TObjectList.ObjectListMetaclass` and sets `FClassParent` to that metaclass's `Instance`. In the VariantItems part, `Free`, `GetClassType`, `GetClassName`, `ClassNameIs`, `GetClassParent`, `GetClassInfo`, `InheritsFrom`, `GetMethodAddress`, `GetMethodName`, `GetFieldAddress` and `Dispatch` all forward to `Elrevia.Delphi.TObjectHelper`. The static ones carry `TMethodAttribute(4)`, `GetClassType` and `GetClassParent` carry `TAliasType(typeof(ComponentClassType))`, and `VariantItemTypeInfo` derives from `ComponentClassType`. The file also opens its own `namespace Elrevia.Vcl` block, with `using Elrevia.Delphi`, to declare the System.UInt32 standard type.

The runtime we compile against puts these types under `Borland.Vcl` and `Borland.Delphi`, so none of these names resolve. This is purely a naming mismatch. The members being called (`TObjectHelper.ClassParent`, `TObjectList.Sort`, `ObjectListMetaclass.Instance`) are the same, so I only change the namespace prefix. Method bodies, attribute arguments and the unit-name string stay as they are.

I considered an alias such as `using Elrevia = Borland;` at the top of each file, which would leave most lines untouched. I'm not taking that route, for two reasons. First, it does nothing for the `namespace Elrevia.Vcl` declaration. That block would still emit the UInt32 type into a namespace the runtime does not know. Second, it keeps a misleading name scattered through the codebase, and every file needing the same shim is fragile. I also considered shortening everything to bare names via `using Borland.Vcl` and `using Borland.Delphi`. I'm keeping the fully qualified form, because names like `TList`, `TObjectList` and `TBitmap` sit next to System and project types. Explicit qualification avoids ambiguity and keeps the edit mechanical.

The declared namespace block is the part that needs care. Once it becomes `namespace Borland.Vcl`, the type declared there lives alongside the runtime's own types in that namespace. I still need to check that no name in that block duplicates something the runtime assembly already defines, or references become ambiguous. Its inner `using` also has to become `Borland.Delphi`, or the block's body won't resolve. I should also search the project for `Elrevia` appearing as text, not just as code. Strings passed to reflection or type lookup by name would compile cleanly but fail at runtime. I'll also check project and assembly references.

The same rename applies elsewhere. It covers the object model's `Destroy` and class helpers, the value-box types and their `IntValueBoxFactory`, and the shape code's `TBitmap` contour handling, `TList` of rings, `TPixelFormat.pf8bit` and its `TListSortCompare` over `GisTopology.CompareByRank`. There are probably further files with the same pattern. A project-wide search for `Elrevia` should come back empty when I'm done.

For testing, the first gate is a clean build against the Borland runtime with no unresolved types. Beyond that, tests should confirm behaviour is unchanged. Sorting a `DRAROVEL_VariantList` should still order items through `CompareVariantItems`. `VariantListTypeInfo`'s class parent should be `TObjectList.ObjectListMetaclass.Instance`, and `InheritsFrom` should hold against the object-list class. `GetClassName` and `ClassNameIs` on `VariantItemTypeInfo` should return the expected names. `Free` should release an item without error. A shape loaded with the contour enabled should still produce its 8-bit bitmap and sorted rings.